BigBulletScript's collision handling is hard to read because its locals carry meaningless names: the count of blocks to knock off a stack is `num`, AttackChunk's removed-piece count and reported damage are `num3` and `num4`, the chest hit effect is a local `gameObject` that hides the component's own property, and DestroyObstacle uses `array` and `num2`. The comments already explain the rules, but the names don't. I want these renamed to say what they hold, with gameplay, scoring, saved values and the sounds played left exactly as they are.

Today each collision branch in BigBulletScript works out a number and applies it several times. When a block is hit, it takes the parent's child count minus one, capped at 5. It lowers the stack by that many units, hands the same number to DestroyObstacle, and adds or subtracts it from ObstaclesDestroyed, showNum, CurrentObstaclestoDestroy and the "Shots" pref. When a chunk is hit, AttackChunk returns the pieces removed and writes the damage through its ref float. Removed pieces feed the counters and the pref. Damage, truncated to int, cuts showNum, which is then clamped at zero. None of this logic is wrong. The trouble is that `num`, `num3` and `num4` say nothing about it, so a reader has to rely on the comments to tell the removed count from the damage.

The chest branch has a sharper problem. It stores the loaded "Treasure1" prefab in a local called `gameObject`. In a MonoBehaviour that hides the inherited `gameObject` property for the rest of the scope. It works now, but anyone who later adds something like Destroy(gameObject) there would hit the prefab instead of the bullet. Naming it `hitEffect` removes that trap.

I'm choosing names that describe meaning, not type or position. `num` becomes `count`, both as the block-branch local and as DestroyObstacle's parameter, since it means the same thing in both places. `num3` and `num4` become `removed` and `damage`, because those are exactly what AttackChunk gives back. In DestroyObstacle, `array` becomes `obstacles` and `num2` becomes `marked`. I'm not restructuring anything. The chunk branch picks the final flag with an if/else whose two calls to AttackChunk differ only in that argument, and collapsing them is tempting. That would stop being a pure rename, though, and I want behaviour to stay visibly identical. The doc comment on DestroyObstacle and the comment about AttackChunk's outputs both mention the old names, so I'll reword them to match.

Some edge cases have to survive untouched. The cap is still written as a `> 5` comparison, so a parent with 8 children gives 5 and one with 3 children gives 2. DestroyObstacle still compares each child's world Y with the count, and still stops marking once it reaches the count. That means it can still mark fewer than the count when too few children sit low enough. The second loop must keep running only up to `marked`, not the array length, or it would call AddComponent on null slots. The showNum clamp stays as it is, and so does the (int) truncation of damage.

BulletScript has the same chest-effect shadowing and the same `num3`/`num4` pattern, passing 0 where this script passes 1 to AttackChunk. I'm renaming it the same way so the two bullets read alike. The surrounding cleanup in other scripts follows the same approach: names that say what is held, and no change to the logic. I still need to check that nothing else refers to DestroyObstacle's parameter name. It's private, so probably nothing does.

Since this is a rename, a test should check that behaviour holds. A big bullet hitting a block in a stack of 8 children should remove 5 blocks and raise ObstaclesDestroyed and "Shots" by 5. A chunk hit should lower showNum by the truncated damage and clamp it at 0. A chest hit should still spawn Treasure1 and reduce TreasureHealth by one. The bullet object should still be destroyed, not the prefab.